In the graph panel, the period list can be as small as one row high. In that case it does not scroll or check reliably. Each click on the scroll bar's arrows and each mouse-wheel notch should move the list by exactly one period, up or down. Clicking the check box of the period now on screen should tick that period, for example the third. The chart should then draw a series for it. Today users cannot count on getting the period they aimed at. With a single visible row, a wrong step or a missed click leaves them guessing which periods are plotted.

The periodTreeList on the graph control is built from a DataGridView with its own VScrollBar. That bar only appears once the list has been laid out and drawn. Several pieces have to agree for scrolling to be right. The bar's small change, the grid's FirstDisplayedScrollingRowIndex, and the wheel handling must all treat one arrow click or one notch as one row. My guess is that they fall out of step now. The wheel probably scrolls by the system's lines-per-notch setting, or the bar's value is never pushed back to the grid. A click on a check box would then land on a different row from the one the user sees. I still need to confirm which of these is happening before I change anything.

I plan to make the grid's first displayed row the single source of truth. A notch should move it by one row whatever the size of its delta. An arrow click should move it by one. Afterwards the bar's value is set from the grid, so the two cannot drift apart. I could instead remove the custom bar and use the grid's built-in scrolling. I rule that out because other code probably relies on the bar the list already has.

Edge cases: the row must be clamped at 0 and at the last row a single visible row can show, so repeated clicks past either end do nothing. Wheel deltas that are not a multiple of a full notch need a decision, either to add them up or to round them to one step. Until the bar is visible, no scroll position should be assumed. Clicks on the check box have to hit-test against the scrolled rows. The checked state must then feed the same selection flags the chart reads, such as Selected.ExistDate3.

The test builds a time-series graph for March 2021 and waits until the bar is visible. It then clicks the arrows down, down, up and sends wheel notches down, up, down. After each step it checks that the top row is 1, 2, 1, 2, 1, 2 in turn. Last, it clicks the third period's check box on the row shown. It expects Selected.ExistDate3 to be true and the chart to reach three series.